Character backstory generation in StoryBuilderEngine no longer compiles. It looks up the person's birthplace in RealmSimManager's CitiesDictionary but stores the result under the old City type. The build has to compile again so that character creation, and the new-game start path that depends on it, run end to end.

When a backstory is generated, the engine adds the childhood and young-adult events and then fetches the birthplace with RealmSimManager.Instance.CitiesDictionary[person.PlaceOfBirth]. It assigns that result to a local declared as City. The dictionary now holds CityDetails values, the same type LootManager.GetRegionalResources already takes, so the assignment is a type mismatch. The simplest fix is to declare tempCity as CityDetails. Adding a cast or conversion back to City would hide the mismatch for no gain. I still need to check that every later use of tempCity in this method, such as picking traits, names members that exist on CityDetails.

This belongs to a wider pass to get the project building. Other call sites are being aligned to current signatures, for example GetClosestCity, which now takes a CityStatus list, and the DynamicDialogueObjectCatalyst constructor. The indexer throws if PlaceOfBirth is not a key, and that behaviour stays as it is. A test should generate a backstory for a person born in a known city and check that it finishes and assigns between three and four traits.